The wizard dialogs still carry the designer's default control names. In the Advanced COM Component dialog the main container is called panel1, and its three static captions are label1, label2 and label3. These names say nothing about what each control is for, so the code-behind and the designer are hard to read. Related wizard forms have the same problem. Every such control should get a name that states its purpose. Nothing visible should change: the layout, the text, the tab order and the behaviour of each form stay exactly as they are.

Today the designer code for the Advanced COM Component dialog (the form named ComAdvancedWizard, with the title "Library FSC - Advanced COM Component") builds one Panel called panel1. It sits at point 12,12 with size 826 by 308 and holds every working control. That includes the component tree, the failed-components list box, the property/method radio buttons, the combo box, the invoke button and the status and warning labels. Three plain labels sit next to them. label1 reads "Component tree", label2 reads "Undefined components", and label3 is the long hint about choosing a property or method to invoke.

Nothing is wrong with how the form runs. The problem is that these are the designer's defaults, so a reader has to open the layout to learn which label is which. The same pattern appears in sibling wizard forms. One is a struct-definition dialog with a panel1 around the member grid. Another has a panel1 holding the property/method editor inside pnlStep2. A third has a label1 inside grpInstantiationOptions that explains parent-component creation. Those forms get the same treatment, and each gets names that fit its own content.

My plan is a pure rename. panel1 becomes pnlMain, because it holds the whole working area. label1 becomes lblComponentTree and label2 becomes lblUndefinedComponents, matching their captions. label3 becomes lblInvokeHint, because it is guidance text above the invoke controls. The names follow the prefixes the form already uses, such as lbl, txt, cbo, rad, btn and tvw, so they read the same as their neighbours. I considered renaming only the labels, or only the names used in code-behind. I rejected that, because leaving panel1 next to well-named controls would keep the inconsistency I am trying to remove.

A rename in a designer file has to be complete, or the build breaks. I have to change the field declarations, the construction calls, the Controls.Add calls (both into the panel and into the form itself), the SuspendLayout, ResumeLayout and PerformLayout calls, and the section comments. The Name property strings need to match the new identifiers too, because the designer serializes through them and any lookup by name would otherwise go stale. Nothing else changes. Location, Size, TabIndex, AutoSize and Text stay the same. The order in which controls are added to the panel also stays the same, so the z-order and tab order are preserved.

Beyond the designer file, I still need to search the code-behind for these forms for any use of panel1 or label1 through label3, and update them. The same goes for any .resx entries keyed by control name. If the designer's resources hold localized or serialized properties under the old names, they would silently stop applying. I also need to check that no other code finds controls by their Name string, for example through Controls.Find. That is probably not the case, but it is worth a quick search.

For verification, the first check is that the project compiles, since any missed reference is a compile error. After that I want a check that each form still opens with the same layout, so that pnlMain sits at 12,12 with size 826 by 308 and the three labels show their same text at the same positions. A simple test could create the dialog and assert that controls named pnlMain, lblComponentTree, lblUndefinedComponents and lblInvokeHint exist under the expected parent. That pins both the rename and the unchanged hierarchy.